Our GeoJSON export writes polygons and multi-part geometries wrongly. A polygon with a hole comes out as a single ring that runs the shell and the hole together, so the hole is lost and the area is wrong when the file is read back. MultiLineString and MultiPolygon features are written as one flat list of points instead of one list per part. Every position also gets a Z value, even for 2D data. The output should be valid GeoJSON: polygons keep their holes as separate rings, multi-geometries keep their parts, and Z appears only when the data has it.

Right now the writer walks feature.Geometry.Coordinates, which is every coordinate of the geometry flattened into one array, and turns each into [x, y, z]. A Point then takes the first position, and a Polygon wraps the whole flat list in one outer array. For a polygon with holes, the flat coordinate list holds the shell's points followed by each hole's points. The writer glues all of them into one ring, which yields a self-intersecting shell and no interior rings. Multi-geometries fall through the switch and keep the flat list, which is not the nesting GeoJSON expects for those types. The Z is cast blindly, so 2D data probably ends up with NaN in the third slot.

I'll split the work into two small helpers. One turns a Coordinate array into positions and adds Z only when it is not NaN. The other builds the ring list for an IPolygon: ExteriorRing first, then each of InteriorRings, matching the GeoJSON order of shell then holes. Polygon uses the ring helper directly. MultiPolygon loops over NumGeometries and GetGeometryN, casts each part to IPolygon and adds its rings. MultiLineString loops the same way and adds the positions of each part. Building from the structured geometry beats trying to cut the flat list back apart, because the flat list has no part boundaries. I keep the flat positions as the default, so Point and LineString behave as before, and types not named in the switch, such as MultiPoint, still get the flat list.

On edge cases, mixed Z within one geometry would yield positions of uneven length. That is probably acceptable, but it's worth a look. GeometryCollection is not handled and stays flat, as it is today. The comment above the switch needs updating to describe the new nesting.

The test should export a polygon with one hole through CSV to GeoJSON, read it back, and assert one interior ring and an area of 0.96. That area is the 1×1 shell minus the 0.2×0.2 hole, which shows the hole really survived rather than the rings being merged.